Silence is cut by the target's resistance twice, once in the passive effect base and again in the silence effect itself. A 0.5 resistance leaves a quarter of the duration, not half. Silence should be resisted only once, the same way stun is, so that equal resistance shortens both effects by the same amount.

The silence effect's setup spawns its lasting fx and then multiplies `lifeTime` by `Mathf.Clamp01(1 - GetResistRate(casterType))`. Its own comment says resistance was already applied in the passive base, so this is a second reduction on top of the first. That is why a rate of 0.5 leaves a quarter of the time. The fix is to drop this second multiplication and let the base handle resistance. I could instead strip the reduction out of the base, but stun probably depends on that path, so one shared reduction point is the consistent choice. I should still check how the base handles a self-cast.

The `lifeTime <= 0` check stays, so full resistance still skips raising the silence counter. A test should build a target with partial resistance and check that a stun and a same-length silence from the caster both end at `LifeTime * (1 - resist)`. It should also check that a silence the target casts on itself keeps its full `LifeTime`.